When a gradient view's brightness color is set to a named style color, serializing it writes only the resolved ARGB value. The link to the named color is lost, so later changes to the named color no longer reach the gradient. The brightness color should keep its named-color reference, like named colors elsewhere.

Today the serializer checks only whether `gradientView.Color_Brightness.Color` is non-null. It then resolves the color through `Utilities.GetColorOrNamedColor` and adds `(uint)color.ToArgb()` to `arrayObject`. If the brightness color came from a named color, that path still flattens it to a plain ARGB number, and the name is gone. I want named colors kept as named colors. So the ARGB branch should run only when `NamedColor` is null. Otherwise I build a `NamedStyleColor` from the `NamedColor` array, using `NamedColorHelper.GetColor` and `GetCanonicalName`, and add that object instead.

One edge case: if both `Color` and `NamedColor` are null, nothing is added, same as now. The reader side probably has to accept a `NamedStyleColor` in this slot as well as a uint, and that still needs a look. A test should cover three cases: a named brightness color round-trips with its canonical name, a plain color still serializes as a uint, and an empty brightness color adds no entry.